Collecting registry information for a support package crashes when a configured key has a subkey that is listed but cannot be opened, for example because it vanished in the meantime or access is denied. Such a subkey should produce a warning, the same as a missing configured key does, so that collection still completes.

The helper that dumps a registry key walks `GetSubKeyNames` and recurses into each name through `OpenSubKey`. `OpenSubKey` returns null for a subkey that no longer exists or cannot be read, and the recursive `AddRegistryInfo` then fails on `key.Name`. A denied subkey can also throw `SecurityException`. Either way, one bad subkey aborts the whole package. I will guard the recursion so that a null subkey logs a warning with the parent name and subkey name. I will also catch `SecurityException` around the open and warn with its message. Filtering subkey names in advance will not work, because the problem is a race or a permission issue that only appears when the key is opened.

The existing test creates a key with a child under CurrentUser. To get a subkey that is listed but returns null, I can rely on Mono's file-backed registry. It probably opens only lower-case names, so I will create a mixed-case "Unreadable" directory under `.mono/registry/CurrentUser`. The test should confirm that collection still succeeds and that this directory is removed in the finally block.